Two bugs in the garage screen. First, upgrading a stat goes through whenever the player's coins cover any one of the four stat prices. The batched level-up cost and the clicked stat's own price are then both taken, so the coin count can go negative. Second, the motor browser's arrows get stuck hidden. After visiting the first or last motor, the arrow hidden there stays missing on the next motor shown, unless that motor is a middle one. Purchases should only happen when the player can afford everything being charged, and the arrows should be correct for every motor shown.

In accountCost the guard passes if coinCount is at least sudu, jiasu, minjie or wending, whichever is smallest. The body then subtracts levelUpAllCost and afterwards the price of the stat selected by dianji (0 speed, 1 acceleration, 2 agility, 3 stability). A cheap stat can therefore let an expensive purchase through, and the batched cost is never counted at all. I'll make the check compare coinCount to levelUpAllCost plus the price that dianji actually selects, with 0 for an unknown index. That way the check matches exactly what is deducted. I'm not splitting it into two checks, since the total is what matters. A test should cover a player who can pay for the stat but not for stat plus batch, and confirm that nothing is deducted.

The arrow logic hides the left arrow at index 0 and the right arrow at the last index, but only the middle branch turns arrows back on. Going from the last motor straight to the first, or when the motor count is two, leaves both arrows hidden. Each end branch will also set the opposite arrow active, so every branch sets both arrows explicitly. The same pattern appears in the garage display UI and in the level-choice map arrows, so I'm fixing those together. A test should step to index 0 right after the last index and check that the right arrow is visible.